The scheduler's view models all raise property-change notifications through a helper called `Set`. The base view model (or the MVVM library it comes from) is moving to `SetProperty`, so every setter that calls `Set` has to follow. The goal is for the view models to compile again and notify the UI exactly as before.

Each property setter across the scheduler view models calls `Set(ref field, value)`. That updates the backing field and raises the change notification. A few setters also use its boolean result. `InputLocation` and `IsSingleReport` set `ReloadNamedRanges = true` only when the value actually changes. The base-class helper is being moved to `SetProperty`, probably because the base class or the MVVM toolkit changed. I need to confirm that it keeps the same shape: a by-ref field, the new value, an implicitly captured caller property name, and a bool return that is true only on change.

This is a mechanical rename at each call site in the setters, including the `BatchListRange` and `Option2Range`–`Option5Range` group here. No wrapper or alias named `Set` is kept. Any other callers of `Set`, in files still to check, must be renamed too, or the build will catch them. The `?? string.Empty` coalescing stays as it is. A test should check that setting a property raises PropertyChanged with the right name, that setting the same value again raises nothing, and that the `ReloadNamedRanges` side effect still fires only on a real change.